The model code that looks up a dimension's default member calls ci.getVCubeDetails and stores the result as an array of VCubeDetail. The service call's return type has moved on, so this code is out of step with it and probably fails to build. It needs to accept what the call now returns so default-member lookups keep working.

In two places, once when fetching the default for a dimension type and once just before a branch that compares details[0].dfltMbrId against mid, the code builds a getVCubeDetailsRequest with a single VCubeDetailRequest and the server's locale ids, then calls ci.getVCubeDetails. It assigns the result to a VCubeDetail[] and reads dhds[0].axes into a DimHierDetails[]. The service interface probably now returns VCubeResponse[], so that declared type no longer matches. The fix is to change the declaration at both call sites to VCubeResponse[]. I rely on the new element type still exposing an axes field of DimHierDetails[]. That needs checking. If it does not, the fix is more than a one-word change.

The indexing logic stays as it is. Since only one request is sent, taking the first cube and its first axis is still right. Other files are being moved to the new naming at the same time, such as Constants.DimTypeRole_* in place of DimensionRoleEnums. So I should search the solution for any other getVCubeDetails callers still typed as VCubeDetail[]. A test should confirm that both paths return the same default member ID as before for a known dimension type.